In the Banco Rendimento CNAB400 remittance, messages of type "Outras" (other) never reach the file when the company prints the slip itself. Only fine, interest and protest messages are picked up. Free-text "other" messages aimed at the remittance should be sent as well, as they already are meant to be for other banks' CNAB400 layouts.

Today ObterRegistroMensagem returns null when BancoEmiteBoleto is set. Otherwise it filters documento.Mensagens by two lists: type (Multa, Juros, Protesto) and destination (BoletoERemessa, Remessa). A message typed Outras is dropped at that filter. So a slip whose only remittance message is Outras probably gets no message record. Any slot meant for "other" text would stay empty. The fix is to add TipoMensagemEnum.Outras to the type list and update the summary comment to match. The same fix is going into the Luso, QI Sociedade and Ribeirão Preto generators, so the banks stay consistent.

I still need to look at the code after the filter. It has to actually map an Outras message into a record field, as Luso and Ribeirão Preto do with Mensagem4. If it doesn't, the record gets created and uses up a sequence number with nothing extra in it. Tests should cover three cases. First, an Outras-only message to Remessa produces a record with its text. Second, an Outras message aimed only at the slip is still excluded. Third, BancoEmiteBoleto still yields null.